Saving a skill runs its data through a hand-written JSON writer just for `Vector3`. That writer only writes x, y and z and cannot read anything back. Skills should be saved with plain default serialization, so there is one serialization path to maintain. Saved files must still load correctly through the existing loader, with vector values intact.

Today the save routine calls `JsonConvert.SerializeObject(saved, new Vector3Json())`. The embedded `Vector3Json` converter claims `Vector3`, refuses to read (`CanRead` is false, and `ReadJson` throws `NotSupportedException`), and writes each vector as an object with just x, y and z. Its comment explains why it exists: `Vector3` has computed properties that point back to `Vector3`, and the loader reads x, y and z into the fields. I plan to drop the converter and call `JsonConvert.SerializeObject(saved)` directly. After serializing, the dependency manifest embedding, the folder creation and the rest of the save stay as they are.

Removing it is only correct if default serialization of the `Vector3` in use no longer walks into those self-referencing computed properties. If it still does, Json.NET will probably throw a self-referencing loop error or emit extra members. So before I change anything, I need to check how that type is declared and which members the serializer will pick up. I should also confirm the loader still maps x, y and z onto the fields, and that any extra members in the output are ignored rather than rejected. Nothing else in the file appears to use the converter, so deleting the class should be self-contained. A test should save a skill containing non-zero vectors and load it back, checking that x, y and z survive exactly and that saving raises no exception. It should also pin the vector's JSON shape, so that a later change to the type cannot quietly alter the file format.